In the details form, users cannot empty a selected profile value or switch the detail grid between card view and row view from the toolbar. Both are wanted: deleting should ask for confirmation first and then be stored on Save like a typed edit.

The form already handles toolbar actions by fetching the current detail control through GetSelectedDetail, as ToolActionProfileHistory does. It has nothing for deleting a value or changing the view. The grid inside TMDetailCTRL is private to that control, so I am putting the work there. ClearSelectedValue sets the cell to DBNull and runs grdData_AfterCellUpdate, so the change is tracked the same way a typed change is. ToggleCardView flips CardView on the first band. The form only delegates to these, which keeps grid details out of it.

Edge cases: if no detail is selected, both actions do nothing. Delete asks a Yes/No question using the localized key "confirmDeleteValue". ClearSelectedValue returns false when AllowProfileEdit is off or SelectedCellDynamicField is empty. The form currently ignores that return value, and it is probably worth telling the user when that happens. I also need to check that a selected or active cell always exists whenever SelectedCellDynamicField is set, because the method dereferences the cell. I still have to confirm that the toolbar dispatch routes the new tool keys to these handlers.

Tests should cover four cases:
- Answering No leaves the value unchanged.
- Answering Yes empties the value and makes IsGridModified report a change.
- Nothing happens when editing is not allowed.
- Toggling twice returns the grid to row view.